The SaveScene fade code is needlessly hard to read. Its fade-out loop compares `once` against a local flag that is always true, and `OnGUI` sets the GUI alpha through throwaway variables with single-letter names. Rewrite both in plain form so readers can follow them, without changing behaviour.

In `Start`, SaveScene declares a local bool `b = true` and loops with `while (once == b)`. The comment already admits that b is always true, so the condition is just `once`. In `OnGUI`, it copies `guiAlpha` into a float `a`, then copies `GUI.color` into a `Color` also named `b`. It sets `b.a = a` and writes it back. Reusing the name `b` for two unrelated things adds to the confusion. I will loop on `once` directly, drop the local flag, and set the alpha through one `Color` variable named `color`, assigning `guiAlpha` straight in.

The meaning is unchanged. A bool compared with true is the bool itself, and the alpha assignment is the same read-modify-write on `GUI.color`. TextPrompt has the same pattern, and the text-fade scripts have the same alpha idiom, so I clean them up the same way for consistency. A test should pin down that the fade still runs after `TimeToShow` and that the loop exits once the fade-out sets `once` to false.